Picking any club other than club 1 overwrites one shared team entry and just changes its club id. This means each club's kit and team choices are lost when switching clubs, and it fails if no entry exists yet. Every club should keep its own independent active-team data.

Right now SetActiveClub handles club 1 by looking up its own entry with Find on ClubDataID. Every other club takes m_ActiveTeamLookup[0] and calls SetClubId on it. So all non-1 clubs share one ActiveTeamData, and switching between two of them silently carries one club's state into the other. If the lookup is empty, indexing entry 0 throws. Worse, if entry 0 happens to be club 1's entry, selecting another club probably relabels club 1's data.

I'll make the else branch mirror the per-club lookup. It finds the entry by ClubDataID, and if none exists it constructs a new ActiveTeamData(lClubDataID) and adds it to m_ActiveTeamLookup. After that, SetKitSelection runs on the right object as before. I'm not keeping SetClubId for this path; whether anything else still needs it is worth a check. A test should select club 2, then club 3, then club 2 again. It should confirm that the lookup holds distinct entries and that club 2's kit survives the round trip. It should also confirm that selecting a non-1 club with an empty lookup no longer throws.